The MemoryPack wrapper for SetEntityEulerAnglesLookAt, like the other Beyond action wrappers, declares itself against the namespaced MemoryPack.IMemoryPackable<T> and derives its two formatters from MemoryPack.MemoryPackFormatter<T>. The project expects these wrappers to use the global-namespace IMemoryPackable<T> and MemoryPackFormatter<T>. Please move the wrappers over consistently so they build against the types the rest of the project uses, and so saved SetEntityEulerAnglesLookAt actions (entity to turn, entity to face, yaw-only flag) still register and deserialize as before.

Today the wrapper class Beyond_Gameplay_Actions_SetEntityEulerAnglesLookAtForMemoryPack implements MemoryPack.IMemoryPackable of itself. Its public Beyond_Gameplay_Actions_SetEntityEulerAnglesLookAtFormatter derives from MemoryPack.MemoryPackFormatter of the live action type. Its private sealed, Preserve-marked formatter derives from MemoryPack.MemoryPackFormatter of the wrapper. The sibling wrappers for FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance use the same pattern, spelled with global::MemoryPack. The aim is to point all of them at the global-namespace IMemoryPackable<T> and MemoryPackFormatter<T>, probably because those are the types the project's serializer actually resolves and registers against.

I am changing only those two references. IMemoryPackFormatterRegister, MemoryPackReader and the Internal.Preserve attribute keep their MemoryPack-namespace spelling, and the Deserialize overrides keep their current signature, taking a ref MemoryPack.MemoryPackReader and a scoped ref value. That works only if global::MemoryPackFormatter<T> declares an overridable Deserialize with that exact signature. I still need to check that, along with whatever Serialize members it marks abstract. I also need to confirm that global::IMemoryPackable<T> asks for the same static members the wrapper already supplies. Otherwise each wrapper would need new bodies and not just a changed base.

In this file I write global:: explicitly, not a bare name, even though the file mixes unqualified MemoryPack. prefixes with a using of Beyond.MemoryPack. The explicit prefix stops a same-named type in MemoryPack or Beyond.MemoryPack from being picked up by lookup, and it matches the spelling in the sibling files. The partial FinishEffect and FinishSceneEffect formatters have empty bodies, so their other partial halves have to declare the same base or none at all. Conflicting base classes across partial declarations would not compile, so those halves need a look as well. Many more action wrappers likely follow the same pattern and need the same edit.

A test should build the project. It should also check that registering this wrapper installs a formatter for SetEntityEulerAnglesLookAt. Then it should round-trip a saved action and confirm that both EntityPtr fields come back in their own slots and are not swapped, since they differ only by name, and that the yaw-only flag survives. The Preserve attribute on the private formatter stays, so IL2CPP builds should still keep it.